In scouterCtrl2, the field that holds the enemy player object is named dbz2CatchGO, even though it is looked up by the name "enemyPlayer" and every use treats it as the enemy. The name makes the direction checks, the detector panel scaling and the audio trigger in Update harder to read. Other scripts have the same problem, with names such as playerTPosNormal, demonification and newPosnew. The field should get a name that says what it holds, and the script should behave exactly as it does now. This is a readability cleanup only.

Today scouterCtrl2 finds the enemy once in its start-up code with GameObject.Find("enemyPlayer") and keeps it in dbz2CatchGO. Every frame, Update projects that object's localPosition onto arCamera.right and arCamera.up. If the right component is positive, it flips dbzDetector2 one way, otherwise the other. If the sum of the absolute right and up components is under 1, it scales dectectorPanel2 by 0.1 plus that sum. If the sum is under 0.45f, the audio logic runs. None of this depends on the field's name, but a reader has to translate dbz2CatchGO into "the enemy" in every expression, and there are many of them.

I'm renaming the field to enemyGO. That matches the lookup string and fits how the rest of the project now names the enemy, for example enemyPosOnRing in worldCtrl2. I could also cache the repeated Vector3.Dot results in locals, or cache the dbzDetector2 and dectectorPanel2 lookups. That would tidy things further, but it is a separate change, and this one should stay a pure rename so it can be reviewed at a glance. The repeated Find calls in Update and the comment warning that a missing object makes every Update throw both stay as they are.

The field is private, since it has no access modifier, and it is not serialized. So no inspector values or scene references are tied to its name, and renaming it cannot break anything saved in scenes or prefabs. I still need to update every place it is read: the declaration, the assignment, the sign test, the panel-range test and its scale expression, and the 0.45f test. Missing one would fail to compile, so the compiler catches any I overlook. The companion renames elsewhere follow the same rule. demonification becomes denominator, playerTPosNormal becomes enemyPosOnRing, and in cameractrlmap newPosnew becomes newPos and angle becomes fullTurn. The cameractrlmap field is also private and its comment already calls it a full turn in radians. Every use of each renamed name has to change together within its own file.

There is no new behaviour to test. The check is that the project compiles and that the scouter reacts as before. The detector should still flip depending on which side of the camera the enemy is on. The panel should still scale when the summed offset is under 1. The sound should still start only inside the 0.45f zone, and should not restart while it is already playing or waiting out its delay. A quick play-mode run with the enemy placed on each side of the camera, and then near the centre, would confirm nothing shifted.